In the ISDB-T EVM measurement view, the per-layer peak metrics panel can show stale numbers when the condition for displaying layer values is not met. It should show "---" for each MER, EVM, magnitude-error and phase-error field, so users never read outdated results as current.

When the inner condition holds, the code fills m_PeakMetrics from the layer arrays, indexed by the selected layer through (int)(LayerEnum)LayerIdx.Value - 1: MERrms, MERpeak, EVMrms, EVMpeak, MErms, MEpk, PErms and PEpk. When that condition fails, nothing touches these text fields, so they keep whatever was written last. A user could switch layers, or a result could become invalid, and the panel would keep showing numbers that no longer match. The fix is an else branch that writes "---" into all eight fields.

I'm not hiding the panel or clearing the fields to empty. An explicit "---" tells the user "no value" without changing the layout, and the outer else branch probably uses a similar convention, though I still need to check. I'm writing all eight fields so none is left stale. A test should cover both orders: valid values shown first and then a non-matching state, which must give "---" in every field, and the reverse, where real values replace the dashes again.